Slot 2 in the main weapon data never gets any entries. The config loader only recognises weapon types 1 and 2, so type 3 weapons are dropped. Cycling that slot therefore indexes an empty list and throws. Type 3 weapons should show up in slot 2. Cycling any empty slot should do nothing instead of crashing.

Right now GetConfig skips ids longer than four characters. It sends type 1 to m_tujiList and type 2 to m_jujiList. Nothing ever adds to m_jiguanList, so the list behind slot 2 stays empty. The cycling code increments m_currentGuanID for the current m_weaponIndexId and resets it to 0 when it runs past the end of the list. It then indexes guanqiaList with that value, and on an empty list this throws even at index 0. The root cause is the missing type 3 case, so I'll add a branch that parses the id into m_jiguanList, matching the other two cases.

That alone still leaves a crash if a config has no entries of some type. So after the switch picks guanqiaList, I'll return early when it has no elements. That keeps the counter unchanged rather than incrementing it for nothing. Putting the guard before the increment means the later indexer only ever sees a non-empty list. I'll update the summary and the indexer comment to match. Tests should check that a type 3 config entry lands in slot 2 and is selected. They should also check that cycling an empty list neither throws nor changes m_currentGuanID.